The network session manager's three signal fields and matching constructor parameters are misspelled: "Singal" appears in place of "Signal" throughout. One of them also repeats a word, reading "piClosedClosed…". These names make the class harder to read and search, since grepping for "Signal" misses them. I want them spelled correctly and consistently with their types, with no change in behaviour. The sim-closing, PI-leaving and PI-closed messages should still fire the same signals they fire today.

Today NetworkSessionManager takes a SimClosingNetSessionSignal, a PILeavingNetSessionSignal and a PIClosedNetSessionSignal through its constructor. It stores them in readonly fields named simClosingSingal, piLeavingSingal and piClosedClosedSingal. The handlers OnSimClosing, OnPILeaving and OnPIClosed each just call Fire() on the matching field. The names are typos: "Singal" throughout, and a doubled "Closed" in the last one. Nothing about the behaviour is wrong.

I'll rename the fields and the constructor parameters together to simClosingSignal, piLeavingSignal and piClosedSignal. The assignments keep using this. to tell field from parameter, and I'll update the three Fire() call sites. I'm not touching the types, the field order or the parameter order. The signals appear to be supplied through the constructor, probably by a DI container resolving by type. If so, renaming the parameters shouldn't affect binding. Still, I want to check that nothing in the bindings or any explicit construction passes these arguments by name. The fields are private, so no outside code can refer to them.

No new logic is involved, so there isn't much for a test to pin down beyond what already holds. Each of the three network message handlers should fire exactly its own signal once. The sim-closing message fires the sim-closing signal, PI-leaving fires PI-leaving, and PI-closed fires PI-closed. A quick scan for leftover "Singal" spellings in this class will confirm the rename is complete.